The public debug toggle for failing to read the next batch's response forwards to a game event manager method whose name suggests a one-shot "fail" rather than a toggle. Please make the names agree end to end, and tidy the placeholder parameter names on the sync warning event default.

The API's Debug_ToggleFailToReadResponseOfNextBatch forwards to gameEventManager.Debug_FailToReadResponseOfNextBatch. That manager method just returns gameEventQueueProcesser.Debug_ToggleFailToReadResponseOfNextBatch(), so it really toggles and hands back the resulting state. Only its name is wrong, which makes a reader at the API layer think it sets a one-way failure. I'll rename the manager method to Debug_ToggleFailToReadResponseOfNextBatch and update this call site. I'm renaming instead of adding an alias so there is one name for the action. Any other callers of the old manager name need a search before the build settles.

Separately, the no-op default for syncWarningReceivedInvoker uses e1, e2, e3 as lambda parameters. I'll name them eventId, errorMessage and skipLogUpload, which is probably what the string, string, bool arguments mean. Behavior doesn't change, because the lambda still does nothing. A test should check that two calls through the API flip the returned bool and then restore it.